The map tool still works, but the compiler warns about local variables that are assigned and never read. One line in the map file reader splits each line into an array that nothing uses, and the map-building method keeps a local that only mirrors the new quad. The obstacle placement code also repeats a float cast on the row index that does nothing. I want the file cleaned up so the warnings go away and the code is easier to read. Generated maps, obstacle positions and random variation must stay exactly as they are now.

Right now the reading loop increments `j` and then splits `line` on commas into `header_name` before checking for the "E" terminator. Nothing reads `header_name` afterwards. `String.Split` has no side effects, so the only thing it does is allocate an array for every line of the map file. In `CreateMap`, a `GameObject map` is declared at the top and assigned `quad` at the end of the outer loop, but it is never read. `mapObj.Add(quad)` uses `quad` directly. Both produce assigned-but-unused warnings, and they make a reader look for a purpose that isn't there.

The other noise is the `(float)i` inside every `localPosition` expression, written as `20f - (0.5f + (float)i)`. `i` is probably the integer row index. Adding it to the float literal `0.5f` already promotes it to float, so the explicit cast changes nothing in the value. It appears in every obstacle case, from the rock to the two moving-rock variants, including the vertical wood piece with its extra `- 0.5f` offset. I'll drop the cast in each case and leave the arithmetic as it is: `0.5f + j % 5` for x, the per-type y values of 0.2f, 0.25f and 0.7f, the extra half-unit offsets for the four-long wood pieces, and the z formula.

I considered other ways to handle the unused locals. One is to make `map` useful, for example by returning it or adding it to the list. But `mapObj.Add(quad)` already does that job, and a second reference would be redundant. For `header_name`, I could keep the split and use it for parsing. The loop body already decides what to do by comparing `line` to "E", though, so pulling a header out of it would be new behaviour. Deleting both is the smallest change that removes the warnings and leaves behaviour alone. Since `header_name` is scoped to the loop body and `map` to the method, the compiler will catch any read I missed. I'll still search the file to confirm neither name is used anywhere else.

On edge cases, the order of `UnityEngine.Random.Range` calls must not change. The rock case draws a rotation and then a scale, and any reordering would shift the random sequence for every map after it. This change only touches the position expressions, so the draws keep their order. `moveRockIndex` and `moveRockEndIndex` still increment in the same places, so the suffixes on moving-rock names stay the same. The file reader still closes `sr` on the "E" line as before. Removing the split doesn't affect that path.

No other file should need to change. `map` was local, `header_name` was local, and the casts are purely expression-level. If something elsewhere expected `CreateMap` to expose the map, it would have been through `mapObj`, and that is untouched.

A test for this should check that the output does not change. With a fixed random seed and a fixed map input, the `localPosition`, `localScale` and rotation of every obstacle under each quad should match before and after. The test should also check the child count, the names with their three-digit indices, and that `mapObj` gains exactly one quad per `CreateMap` call. It should include the vertical wood obstacle so the combined `- 0.5f` term is covered, and a row index above zero so the int-to-float promotion is actually exercised. Finally, a clean build with no unused-variable warnings from this file confirms the goal.